The RedShift parser is split across many partial files, and they no longer build together. Some pieces sit inside a namespace block and others do not. Some name their base class relative to a namespace that is no longer around them. The recovery-mode checks compare against different recovery-mode values that the shared enum probably no longer has. I want every piece of this partial class to declare the same class in the same place, with one common set of imports. The recovery checks should use the single recovery mode the project defines. This matters because completion hints and synpred cleanup depend on those checks firing.

This file wraps its part of RedShiftPlParser in a namespace block for Devart.DbForge.LanguageService.PgSql and names the base as PgSql.PgSqlParserBase. That short form only resolves because of the enclosing namespace. The sibling parts I am aligning it with are declared at the top level, with the base written out in full. A partial class has to live in one namespace, so this piece must match them. I will remove the namespace wrapper, keep the trailing marker comment, and spell out Devart.DbForge.LanguageService.PgSql.PgSqlParserBase. I will also add the same single-line block of using directives that the other parts start with. It repeats a few of this file's existing usings, such as Antlr.Runtime, Devart.DbForge and Devart.Shell. As far as I know that only triggers a duplicate-using warning, not an error, and keeping the header identical across parts is worth it.

The second issue is the recovery checks. This file tests recoveryMode against SyntaxErrorRecoveryMode.ContextualKeywords. It does so in two places that call ConfirmLookAheadTokens(-1, true): once for a skipped optional token, and once on a loop exit so separator 79 stays a completion candidate. It does so again in three finally blocks that call synpredHelper.Clear(backtracking) when backtracking is 0. The sibling parts are moving to SyntaxErrorRecoveryMode.Full, from SkipBadStatement and from a fully qualified OfficialRecovery. I will switch all five checks here to Full, so every generated rule gates these calls on the same value. Rewriting the checks another way, or dropping the condition, would change behaviour in modes where no confirmation or cleanup was meant to happen.

A few things still need a look. SyntaxErrorRecoveryMode is used unqualified, so I rely on the new usings to bring it in, probably through Devart.DbForge; I should confirm where it actually lives. The catch for SourceChangedException in the finally blocks keeps the cleanup from replacing the rule's outcome, and that stays as it is. The nearby comments still say "ContextualKeywords", so they will read out of date unless I reword them. Other parts of the class outside this file probably need the same treatment before the whole class compiles.

For tests, the first check is that all RedShiftPlParser parts compile together against PgSqlParserBase. Behaviour should then be checked in Full mode. A truncated ALTER TABLE action should still have the skipped optional token offered by completion. A list that ends early should still offer separator 79. Synpred state should be cleared after a top-level rule but not while backtracking is above 0.